This form's code, like several other forms in the add-on, is full of explicit casts on values that already have the right type. Examples are `(SAPbouiCOM.ComboBox)` on `CALLAZA_p_SboComboBox`, `(SAPbouiCOM.Item)` on `CALLAZA_p_SboItem` and on `Items.Item(...)`, and `(SAPbouiCOM.Form)` on `CALLAZA_p_SboForm`. The casts make long lines harder to read and hide the real types, and they add noise to every edit. I'd like them gone across the affected forms so the code reads cleanly. Behaviour must stay exactly as it is now: the same items enabled or disabled, the same combo values and selections, and the same freezing.

In this form, the code that touches SAP UI objects wraps almost every access in a cast. When group VAT mode is on (`callaza_i_bSkupinovaDPH`), the code fills the `CALLAZA_CSKDB` combo with the company database and `callaza_i_sDatabazaSKUP`, then selects the first entry by description. Each of those three calls first casts `CALLAZA_p_SboComboBox` to `SAPbouiCOM.ComboBox`. The ICDPH verification routine does the same thing in other places. It casts `CALLAZA_p_SboItem` to `SAPbouiCOM.Item` to disable `CALLAZA_BOIC`, `CALLAZA_BNXML` and `CALLAZA_BXML`, and again in the block that re-enables them. It casts `CALLAZA_p_SboForm` to `SAPbouiCOM.Form` before `Freeze(true)`, even though the matching `Freeze(false)` later on calls the property directly. It also wraps `Items.Item(...)` in an `Item` cast before reading `.Specific` for the B.3.x grids and for the `CALLAZA_EPS` edit text.

These casts do nothing useful. `Items.Item(...)` already returns an Item, `CALLAZA_p_SboForm` already exposes `Freeze` and `Items` without a cast, and the other files in this change call `ValidValues`, `Select` and `Selected` directly on `CALLAZA_p_SboComboBox` and `Visible` directly on `CALLAZA_p_SboItem`. That suggests those properties are already typed as `ComboBox` and `Item`. I should still open the wrapper class to confirm the declared types before I rely on that. If the properties were typed as `object`, removing the casts would not compile, so that check is the real gate.

The change is to drop the redundant casts and call the members directly. I keep the casts that do real work. `.Specific` still has to be cast to `Grid` or `EditText`, because it is a loosely typed COM accessor. One alternative is to cache the combo or item in a local before the three calls, which would also shorten the lines. I decide against it because it changes the shape of the code beyond what is asked. The goal is only cast removal, applied the same way in every form. Elsewhere in the change, `(SAPbobsCOM.Company)` casts on `CALLAZA_p_SboCompany` come off too. Some `(SAPbobsCOM.ICompany)` casts stay in one file, and one `(ComboBox)...Specific` cast also stays. Those remaining casts are on untyped or interface-facing expressions, or were simply left as they are, so I won't call the cleanup exhaustive.

There is one subtle case. Removing a cast on a COM interop object could, in principle, change which interface the call goes through. Here every cast is to the declared type itself, so the compiler emits the same call and nothing changes at run time. The selection keys stay as they are: `psk_ByDescription` in this form and one other form, and `psk_Index` in the remaining one. I keep that difference untouched because aligning them would change behaviour.

The other forms with the same pattern need the same edit. These are the group-DB combo setup in two forms, the branch combo and company fields in another, and the combo event handlers that read `Selected.Description` or remove `DateReport`. Doing them together keeps the style consistent across the add-on.

For verification, the main gate is a build with no errors and no new warnings. After that, I run a short manual pass. In group mode, the combo should list both databases and select the first one. During ICDPH verification, the three buttons should disable and then re-enable, and the form should freeze and unfreeze. The B.3.x grids should still get their colouring. The `CALLAZA_EPS` field should still reset to an empty string.